Two gaps in loading and querying the platform data model need regression tests. A saved model whose imported P8 object list contains an empty (null) entry should still load. Collecting supported functions and connections from a platform objects set that holds only connections should return just those connections.

The round-trip test already checks that a loaded model resolves its references and that a function shows up in GetAllSupportedFunctionsAndConnections. It never asks for that collection from a PlatformObjects that has only Connections set, with the other lists left at their defaults. Collection code that walks every list probably assumes they are all filled. I'll build a fresh PlatformObjects from the loaded model's Connections alone and assert that the count is 2. That pins both that nothing throws and that no entries are dropped or added.

For loading, the hand-written XML puts one funccl under p8importobjs. A real file can hold a null slot in that list. The reader probably either fails on it or keeps it and breaks later code. I'll put a null element before the funccl in the same fixture, so the existing checks on the import list now also cover the null case. The loader still needs a look to decide whether null slots are skipped or kept.